In-level, the HUD never appears. The coin count, flag, tutorial pages, level news, mini-game objective pages, the mini-game result panel, achievement banners, the options menu and the custom cursor are never drawn. As a result, the tutorial cannot be paged with START, Escape does nothing, and earned achievements go unseen. The level screen should draw all of these again, with the cursor always drawn on top.

The class already has all the drawing pieces: renderCoins, PlayFlag, PlayTutorial, checkLevelNews, Achievement_Message, do_Options and the two cursor renderers. None of them are called, because nothing hooks into Unity's GUI pass, so I'm adding an OnGUI that calls them according to GameFlag, play_the_tutorial, miniGame, unlock_message and menu_open. The cursor goes last so it stays on top. If the options menu is open it replaces the cursor, and while a mini-game is running the tower cursor is used instead. The mini-game objective pages and show_well_done_minigame are IEnumerators. Starting them with StartCoroutine would run their GUI calls outside OnGUI, so I keep the running one in guiPage and step it once per pass with MoveNext. When it finishes I clear it, so it restarts on a later pass if its state still holds. The objectives page is picked by mini_Game_Type and only when info_mini_window is 0.

Some things outside this method also need changing. Update has to open the menu on Escape and call Unlock_Achievement. The 300 and 1000 badges need their kill-count conditions. The volume keys should be the ones Start reads. Catapult kills should count into CatapultKills. Tests should cover START paging through the tutorial, the options sliders saving volumes, and the 50-kill banner showing for its time while the 300 badge waits.